Every table-row class that parses a tab-separated data row calls its local array of split columns `newDes`. The name is unclear and reads as if it held a new description, not the row's column values. That makes the column-to-property mapping harder to follow, especially in long sequences such as the attribute, impact and job-model columns. I want the variable renamed to something that plainly says it holds the row's fields, and renamed the same way in every such class. Parsing behaviour and column positions must stay exactly as they are.

This class has two parsing paths, and both split `dataRow` on tabs into a local array. The first path, after its early return, parses column 0 into `ID`, columns 1 to 3 into `CoolDownTimeID`, `DurationTime` and `AdvancedLevel`, then five type/value pairs from columns 4 to 13 into `AttrTypeList` and `AttrList`. After that it reads four impact IDs from columns 14 to 17 and four job model IDs from columns 18 to 21, and sets `mIsInit`. The private `Init()` does the same work without touching column 0, and it also clears `dataRow` to `string.Empty` once it is done. Both paths call the array `newDes`. That name tells the reader nothing, and every index expression inherits the confusion.

There is no bug to fix. The problem is readability. Each line pairs a property with a column index through this variable, so the variable's name is what a reader looks at most. `fields` says what the array is: the row's split columns in sheet order. It is short enough that the long runs of `int.Parse(fields[n])` stay easy to scan.

The repetition does suggest bigger refactors. I could loop over the attribute pairs, add a small helper that parses a range of columns into a list, or share one parse routine between the two paths. I'm deliberately not doing any of that here. Spelling out each index keeps the mapping to sheet columns visible line by line, and the comments about pairing rely on that layout. A loop would also change the shape of every sibling class and make this a behavioural review instead of a mechanical one. Keeping it a pure rename means anyone reviewing can check it by eye.

The pattern is the same across the sibling row classes: the money, level/exp, shop-style, cost/attribute and achievement-style rows all declare `string[] newDes = dataRow.Split('\t')` in both paths. I'll apply the same rename everywhere so the codebase has one convention. Before renaming in each class I still need to check that no field or property called `fields` already exists. A local with that name would shadow it silently, and that is the one way a rename could change meaning. I'll also search for any remaining `newDes` afterwards so no class is left half-converted.

Behaviour has to stay identical. The indices, the order of the `Add` calls, which path reads column 0, and the existing comments about type/value pairing must all be unchanged. Short or malformed rows should fail exactly as they do now, through the same `int.Parse` calls and array indexing. In `Init()`, `mIsInit` still gets set and `dataRow` still gets cleared. None of these paths change in logic, so the edge cases are the same as before.

A test should pin down the mapping, not the name. For this class I'd feed a 22-column tab-separated row with distinct values and check the scalar properties first. Then I'd check that `AttrTypeList[i]` and `AttrList[i]` take columns 4+2i and 5+2i, and that the impact and job model lists hold columns 14 to 17 and 18 to 21 in order. For `Init()` I'd also check that `mIsInit` becomes true and `dataRow` ends up empty. Running the same kind of check against the sibling classes confirms the rename left their parsing alone too.